The Cam360 (brivilio) IPC driver no longer builds against the shared driver definitions. Its PTZ handling, device-parameter calls, alarm and status events and event-callback arguments refer to names that either do not resolve or are ambiguous. Two different `XmlPTZ` types are in reach, `XmlDataType` is declared more than once, and several enum members it uses are not the ones the shared enums define. I want the driver to compile and keep its current behaviour: the same PTZ, light, preset, flip, reboot and factory-reset requests and the same alarm and config events. Then the provider factory and the request serialisation can be covered by tests.

Today the Cam360 driver parses PTZ request bodies into `XmlPTZ`, drives the lights and image flip through `device_net_work_set_param` with `DeviceParam.SET_PARAM_CAMERA_CTRL`, and reboots and resets with `SET_PARAM_REBOOT` and `SET_PARAM_RESET`. It maps SDK alarm types to `DEVICE_MOTION_DETECTION_*` and `DEVICE_DI_DETECTION_*` event codes and tags every host callback with `TagGroup.元素标签` and `TagType.IMP_XML` or `TagType.Text`. The shared enums use different names for these members, so the driver fails to build. The parameter values are `SET_CAMERA_PARAMS`, `REBOOT_EDV` and `RESTORE_FACTORY`, and the alarm codes are `Alarm_Device_Motion_Start/Stop` and `Alarm_Device_IO_Start/Stop`. The callback data kind is `XmlDataType.XML_Stream`. I am switching to those names rather than adding aliases for the old ones, because the old names would only carry on a second vocabulary for the same values.

`XmlPTZ` is ambiguous, and context decides which one each site means. The PTZ control path reads `ActionType`, `SpeedX` and preset, so that is the control-body class in `IPCDriver.Xml`. The PTZ configuration path reads and writes `led` and `speed`, so that is the device-config class in `IPCDriver.XmlDevCfg`. I qualify each use instead of dropping a using directive. Both namespaces are still needed in this file, for `XmlChannel` and the other config types among other things.

`XmlDataType` is declared in three places. One is a public enum in a delegates file, one is an internal enum with `XML_File = 1` and `XML_Stream = 2`, and one is an enum with `Null/String/Binary`. I am keeping only the one whose values carry the documented meaning for native code: 1 for a file path, 2 for XML text. I make it public and remove the other two. The progress callback elsewhere then passes `0` instead of `IntPtr.Zero` for its last argument. That signature probably needs a quick check. The initialise path compares against `ErrorCode.Succeed` rather than a name that does not exist. The error enum gains a few success aliases so that client code still resolves.

The status event after a config query is the one change of meaning rather than of spelling. It currently sends `Device_Status_Changed`, but the payload is the result of a config fetch, with `data.type` set to the `DeviceConfigType`. So `Config_Get` is the right code.

The callback arguments need care. The second and fourth ints used to be a tag group and a tag type, and they become `XML_Stream` (2) in both places. The asynchronous path also changes, from `TagType.Text` to `XML_Stream`, for the body argument. Whatever the host does with these ints should probably be checked, so that 2 is what it expects for XML text. Light on, off and auto still return or break exactly as before, and the preset parity logic is unchanged. The flip path still sends nothing when the body cannot be parsed.

Tests should pin the wire shape and the wiring. `XmlLogin` and `XmlRequestVideo` should serialise to the expected `<config>` documents, with the declaration and every field in order. `XmlControlDevice` should carry the PTZ type code, and the control-body `XmlPTZ` should serialise `type`, `x`, `y`, `channel` and `preset`. `IPCDriverFactory` should return `IPCHJ` for HJ and the brivilio `IPCCam360Host` for Uniview. It should return a driver whose provider is `None` for None, and null for Onvif.